Password group names come back wrong when the library runs as a 64-bit process. Each 16-byte entry in the editor's password table stores the name as a 32-bit pointer. Reading that field at pointer size garbles the names, or the read faults. The eight group names should be read correctly whatever the process bitness.

The loop in GetPasswordGroupName walks pwdMAX entries of 16 bytes each. For every entry it reads the first field with Marshal.ReadIntPtr and turns it into a string with PtrToStringUni. A null pointer becomes a null list entry. Under x64, ReadIntPtr takes 8 bytes, which pulls the next field of the entry into the upper half. The result is a non-zero garbage address, so an empty slot can even look occupied. The layout fixes the field at 32 bits, which matches how the native string helper dereferences through an int. So I read it with ReadInt32 and widen it with new IntPtr. I do not change the entry stride or switch to a pointer-sized struct, because that would not match the table.

The null handling and the Insert(i, …) ordering stay the same: names go ahead of whatever the caller already has, and the list always gains eight entries. A test should open a project with two passwords and check the full expected list. That is "Operator", "Service", six nulls, and then the caller's own item. With no table at all, the method should return false and leave the list empty. Other readers of this table that use ReadIntPtr probably need the same check.